The label-geometry extension methods on AlarmUploadRequest are misspelled: GetLabelePositionX, GetLabelePositionY, GetLabeleWidth and GetLabeleHeight. The typo shows up wherever they are called, including the AutoMapper profile and the tests. Please give them the correctly spelled names so the API reads properly and is easy to find by search. Behaviour must stay exactly the same.

Today the static ObjectExtensions class provides four extension methods on AlarmUploadRequest. Each starts from zero and returns that unless request.Media is non-null and further conditions pass. The AutoMapperConfigure profile calls them in MapFrom for the destination's PositionX, PositionY, Width and Height. Their names carry a stray "e" in "Labele". The plan is a straight rename to GetLabelPositionX, GetLabelPositionY, GetLabelWidth and GetLabelHeight. I'm not adding forwarding aliases under the old names, because the class is declared static with no public modifier, so it is internal. That means any callers have to be inside this assembly or in a test project it exposes internals to, and I can update them all together.

The method bodies stay the same. In the mapping profile, only the four MapFrom lambdas change. The ImageMD5, image size, Message and Time mappings stay as they are. The AlarmRuleTests check that calls all four on the threeValues and noMedia requests has to switch to the new names. It should still expect (0, 0, 0, 0), which covers the missing-media path. I still need to search the solution for any other "Labele" references, such as other profiles or reflection-based lookups, because they would only fail once run.